When a troop holds several enemies with the same name, they are all told apart by appended letters, even if one is a boss. Designers want to mark an enemy as a boss so that it is treated differently here. The setting must be saved and loaded with the enemy data.

The enemy record is read and written in a fixed binary order. Its fields run through randomize_throw_over, then the Traits array, then Element_set, which is written as an empty array when null. The class has no field that says whether an enemy is a boss, so anything that names duplicates in a troop has nothing to go on. I am adding a plain public bool next to id and the other fields. It is read at the end of the reader and written at the end of binary_write, so both orders still match.

Putting the flag last keeps every earlier field where it is. Still, files saved before this will end early when the reader reaches the new boolean. I need to check whether the project versions this format or regenerates its data. The troop-naming code that actually uses the flag is in another file and needs its own change. A test should round-trip an enemy with boss set to true and to false, confirm the value survives, and confirm the earlier fields are unchanged.